In Delia's cave puzzle, a slot can stay blocked after a failed pull on the door knob. When a wrong tile that was sitting in a slot is moved elsewhere, the correct tile cannot then be dropped into that slot. Every freed slot should accept its own tile again so the puzzle can be finished.

When a piece leaves its slot, MovableGamePiece sets currPair.active back to true before calling Unpair on the GamePieceTarget, because the comment says that is what lets the slot accept a piece again. Reactivating the object probably does not turn its collider back on, though. If something in the failed-pull path disables the target's collider, the slot looks free but can no longer receive drops. The fix is to also set currPair.collider.enabled = true in that same branch. I would rather clear all occupied state in one spot than change the failed-pull handling itself.

To cover this I will add a test to Chapter4PuzzleTests. It drops pieces[1] onto targets[0] and taps door_knob to make the pull fail. Then it moves pieces[1] to targets[1] and pieces[0] to targets[0]. The test asserts that the saved FRONT_PAIRS value reads "0-0,1-1".